The billing page picks an SVG icon for each payment method (Pix, credit card, boleto, and a fallback). The credit card and boleto icons are written out as long inline path strings inside that lookup. The same glyphs are probably wanted elsewhere on the page, so keeping separate inline copies invites drift: a tweak in one place leaves the other stale. I want each of these two icons to have one named definition that the lookup uses. Every payment method must look exactly as it does now, and Pix and the fallback icon must keep behaving as they do today.

Today `GetMethodIcon` is a switch expression on the method string. "Pix" maps to a QR-style glyph. "CreditCard" maps to a card outline. "Boleto" maps to a receipt-like glyph built from a path and four rects. Anything else falls back to an external-link glyph. Each arm holds its full markup as an escaped string literal, so the card and receipt shapes exist only inside this method. Any other spot that wants the same shape has to paste its own copy.

My plan is to make the "CreditCard" arm return a named constant, `CreditCardIcon`, and the "Boleto" arm return `ReceiptIcon`. I name the second after what it draws rather than after the payment method, because a receipt glyph is useful outside the boleto context. Those constants must exist and be reachable from `Billing`. If they are not already defined, I have to add them, probably as private const strings on the class, holding exactly the markup that sits in the switch now. I still need to check whether other parts of the page render the same shapes inline, and point those at the constants too. That is where the real benefit comes from. This mirrors a similar cleanup elsewhere, where a hard-coded element id in `CareConfig.InsertEmoji` becomes `ReminderTemplateElementId`.

I am leaving the Pix arm and the default arm inline for now. Nothing suggests they are shared, and widening the change would blur its purpose. The main risk is a subtle markup change while moving the strings, such as a lost escaped quote, an altered viewBox-relative coordinate, or a dropped `fill="none"` background path. Any of these would change rendering silently, so the constant values must match the current literals character for character. Whatever wraps this markup in an outer svg element stays unchanged.

A test should call `GetMethodIcon` for "CreditCard" and "Boleto" and assert that the output equals the previous literal strings. It should also confirm that "Pix" and an unknown method such as an empty string still return their existing markup. Pinning exact string equality catches any accidental edit made while extracting the icons.